The internal dictionary helper that reads an integer entry with a default is called ConnectSymbol. That name says nothing about what it does, so every caller that reads /TP, /Q, /Rotate and similar keys is hard to follow. The helper needs a descriptive name that says it returns a key's value as an int or a fallback, and its behaviour must not change.

Today the helper on the Cos dictionary class looks up a key. It returns the value when the entry is a PdfCosNumber and otherwise returns the default the caller passes in. Its name, ConnectSymbol, suggests nothing like that. In this forms file, the push-button icon layout reads /TP from the MK dictionary with a default of 0, and the horizontal alignment reads /Q with a default of 1. Both cast the int to an enum. The rename to GetKeyValueAsInt changes no logic: same key strings, same defaults, same casts.

Because the method is internal, I have to update every call site across actions, annotations, forms, graphics, functions, imaging, portfolios and page-tree code in one go, or the build breaks. Further files beyond these probably call it too, so I'll search the whole project rather than trust a list. No new test is strictly needed. The existing property tests for defaults, such as a missing /Q reading as 1 and a missing /TP as 0, should keep passing unchanged.